Downloading a waveform to the DAC framers breaks in two ways. First, when a vector's last chunk differs in length from the others, conversion into the reused per-DAC buffer can overflow or misbehave. Second, if anything throws during the download, the vector chunkers are never closed and stay open. Vectors of any length should download correctly, and the chunkers should always be closed, whether the download succeeds or fails.

The download routine allocates one double buffer and one ushort buffer per DAC in the framer. It reuses them across every framer and chunk. The existing comment says usDataChunk has samplesPerChunk slots and that a longer chunk would overflow it. The final chunk from a chunker is usually shorter, and converting into a fixed-length buffer then uses the wrong length. After GetChunk, I compare usDataChunk's length with the returned chunk's length and reallocate when they differ. That covers both longer and shorter chunks without changing how the buffers are reused in the normal case. Always allocating a fresh buffer would also work, but it wastes allocations on every full-size chunk.

The vectors are closed only on the success path at the end, so an exception in chunking, conversion or SetupVectorToPlay leaves every chunker open. I wrap everything from the buffer setup through the download controller call in try, and move the Close loop into finally. Init still runs before the try, so a failure during Init still leaves the chunkers open; I should check whether that matters. Close may also run on chunkers whose download never finished, which needs a look at the implementation. Tests should cover a sample count that is not a multiple of samplesPerChunk, checking the data of the last chunk. They should also cover a controller that throws, checking that Close is called on every chunker.